The search pages hard-code the same layout sizes over and over. The search entry height is written as 40 and the grey separator bar under the search area as 13. Tweaking the look means hunting down every copy, and the copies can drift apart. The sizes should come from one shared definition so every page stays consistent.

In this SpeedDial page, the grey BoxView separator (colour #D8D8DA) has HeightRequest 13. The search Entry has HeightRequest 40. The same two literals appear in the Mine, Customer, Search and Services pages, and the password entries use 40 as well. Nothing ties these numbers together, so one page changing its entry height would quietly make it look different from the rest. I'll point both spots here at a shared ViewSizeEnum class, using EntryHeightRequest and SearchDataSepHeightRequest, so the values live in one place. Bar title font size and the forward-icon size can get the same treatment elsewhere.

The values should stay 40 and 13, so nothing changes visually. Each file that uses the class needs the TelmeVia.Utilities.Enum namespace in scope. I'll check that this file already imports it, because some sibling files need a new using. If I make the members compile-time constants, the object initializers stay unchanged in form. A quick visual check should confirm the search bars and separators keep the same height.